Several test classes in Security.Tests each define their own private fake of ICurrentTimeProvider that returns a fixed UTC time, a zero UTC offset and the UTC time zone. These include the rolling-file trace listener tests, the aggregating decorator tests and several configuration and notification tests. The copies differ slightly and drift apart. Tests should share one reusable fixed-time fake so that the behaviour is consistent and there is less duplication to maintain.

Today the rolling-file listener test builds a private ManualTimeProvider from a UTC DateTime. It exposes a settable Now and returns it from GetCurrentUtcTime, with TimeSpan.Zero as the offset and TimeZoneInfo.Utc as the local zone. The aggregating decorator test has a read-only variant, and other tests have a Clock with a settable Now and a default date. I want one shared FixedClock in the test project, constructed from a UTC DateTime. This test's field becomes a FixedClock with the same 2021-03-05 10:00 UTC start, and the private class and the now-unused Enterprise.Common using go away.

This test may change _time.Now to advance time across a roll. So the shared fake probably needs to keep a settable Now, and I still need to check the test bodies for that. Each other test moves to FixedClock with its old default date passed to the constructor, and its own private class and using directive are dropped. The assertions stay as they are. The existing tests should still pass unchanged, which shows that the time values they see are the same as before.